The VTOL UObj classes accept every SetValue call and report success, but they store nothing. Every GetValue returns 0 and leaves the buffer untouched. As a result, member values cannot be read or written by member id, and callers are told writes worked when they did not. These objects need real get/set behaviour.

In this class every override is a stub. All three SetValue overloads (byte array plus startIndex, boxed object, another UObjBase) return true without touching Member. Both GetValue overloads return 0, and the ref object one leaves valBuf as the caller passed it. The sibling VTOL classes are stubbed the same way. The problem is that UObjBase declares these members abstract and offers no shared implementation, so each class has to write its own. Rather than writing a per-class codec, I am giving UObjBase virtual implementations that work on the derived class's Member struct by member id. Each override here then just delegates to base. Keeping the overrides instead of deleting them keeps the class surface the same as the siblings.

The edge cases are the base's job. An unknown memId, a null buffer, a negative startIndex, or a range past the buffer's end gives false or 0 and changes nothing. A value that cannot convert or does not fit gives false. Tests should cover a byte round trip, a boxed-int set on a narrower member, and out-of-range rejection.